The bar chart diagram's save/load code calls the number-formatting and number-parsing helpers in a form the project's build probably does not accept, so it needs to use them the way the rest of the project does. The chart's size, font size and font style must still be written and read back exactly as before, so existing saved layouts keep loading. Separately, the Border property of the bar chart, and of the other diagram types, points at a display-name resource key that probably does not resolve, so its label in the property grid is wrong or missing.

When the bar chart diagram is saved, its Bardia element gets Width, Height and Fontsize attributes produced by calling ValueToString on the float values. When it is loaded, Width, Height and Fontsize go through ParseForFloat and Fontstyle through ParseForInt, all called on x.Value in extension-method style. The rest of the element uses plain ToString and Int32.Parse. The helper calls are probably where things break: the helpers likely exist as ordinary static methods on UTILS rather than as extensions, so the member-style calls do not bind. I will confirm how UTILS declares them before I change anything.

I want the project to use the helpers one consistent way, so I will call them as static methods: UTILS.ValueToString(width), UTILS.ParseForFloat(x.Value), and so on. I could turn the helpers into extension methods instead, but that changes a shared utility class for the sake of one caller. I could also drop the helpers and use float.Parse and ToString directly, but the helpers presumably exist to keep number formatting independent of the culture, and the saved XML depends on that. The attribute names and the values written stay the same, so layouts saved earlier should load unchanged. Because the same helpers run on both save and load, a value should survive a save/load round trip as long as the helpers agree with each other.

The Border property uses DisplayNameId "BORDERSTYLEPROP" together with DescriptionId "BORDERSTYLEROPDESCR". The description key suggests the matching name key is "BORDERSTYLEROP". I will check the resource file, but the property grid probably fails to find the name. The same attribute appears on Border in the other diagram classes too: the table diagrams, the button, the line chart, the history line chart and at least one more. All of them need the same key so the label looks the same everywhere. The line chart classes are also being moved from the ElroTia control to ZedGraphControl, along with their mouse event handler signatures. That work is separate and does not touch this file, but it belongs to the same build.

For testing, I want a round trip through WriteTo and ReadFrom that checks Width, Height, Fontsize and Fontstyle come back unchanged. I will run it under a culture that uses a comma as the decimal separator, and with a fractional font size. I also want a check that each diagram's Border property shows the localized name from the resource file rather than a raw key or an empty label.